When several annotations are selected and edited together in the attributes form, saving overwrites every attribute on every feature with the form's values. That includes attributes the user never touched. Differing values, such as each sign's own kind, get clobbered. Only the attributes the user actually edited should be written. Everything else should keep each feature's own value.

In the multi-feature save path, each selected feature goes through UpdateAnnotationFeatureWithEntity with form.EntityDescription and an empty HashSet. Because the set is empty, nothing is excluded. Every attribute in the description, even ones that only hold a shared placeholder or the first feature's value, is written onto every selected feature. The fix is to fill that set with the DisplayName of every attribute whose Dirty flag is false or whose CancelUpdate is set, so untouched or unchecked attributes are skipped per feature. I'm reusing the existing skip-set parameter rather than building a filtered copy of the entity description. It already expresses "leave these alone". I should double-check that the set is matched by DisplayName inside UpdateAnnotationFeatureWithEntity. I should also check that Dirty is actually set by the form's controls when text changes. The doc comment should say "edited" values rather than "shared" ones.

A test should select two signs with different kinds and the same note. It should edit only the note through the form's TextBox and press Save. It should then assert that both notes become the new value and that the kinds stay "stop" and "yield".